Scripts across the project are full of explicit casts that do nothing, such as (float) on int values passed to Unity APIs or assigned to float fields. They make simple lines harder to read. I want them cleaned out everywhere with no change in behaviour.

In GoeCollectionItemPreview, the value from tableData.GetIntFromIndex(num2, "rotation") is cast to float in two places: once before it goes to Quaternion.AngleAxis, and once before it is stored in rotAnglePlayer. The title width also wraps defaultTitleSize + num * 20 in a (float) before assigning it to localScale.x. C# converts int to float implicitly, so each cast only repeats what the compiler already does. I drop them rather than change the types of the fields or the table API, because that would ripple much further for no benefit.

The edge case to check is the title width. The cast wraps the whole sum, not one operand, so the arithmetic happens in the same type with or without it, and the conversion to float occurs at the same point. Dropping it cannot change the result. The same cleanup applies in the sibling scripts: (GameObject) and as GameObject around generic Instantiate, ((Component)x).transform, and similar numeric casts. Where a division remains, such as 1f / (MaxIndex - 1), I make sure a float operand still forces float division. A test only needs to confirm compilation and unchanged rotation and scale values.